The sales data model reads ItemId, Item, LocationId and Location through explicit casts of SaleSummary to IRptItemSaleSummary. These casts add noise and hide type mismatches until runtime. I want the properties to read straight from SaleSummary, with the same values as today.

Today each of the four accessors casts this.SaleSummary to IRptItemSaleSummary before reading ItemId, Item, LocationId or Location. The lazy Item and Location properties wrap the cast result in a new RFItemSummaryDataModel or RFLocationDataModel and cache it in _item or _location. The cast only makes sense if SaleSummary's declared type does not already expose these members. If the declared type already has them, probably because it is or implements IRptItemSaleSummary, the cast is redundant. It also means a wrong type would surface as an InvalidCastException at runtime rather than as a compile error.

I am dropping the casts and reading the members directly, and I am leaving the lazy caching with ?? as it is. First I need to confirm that SaleSummary's declared type exposes ItemId, Item, LocationId and Location publicly. If SaleSummary's declared type implements any of them explicitly, the direct calls will not compile. A test should check that these four properties return the same values and wrapped models as before, and that repeated reads of Item and Location return the cached instance.